When the request factory checks an MDC, it switches on the MDC verification result using member names that do not match that enum's members. The mapping from MDC outcome to response verification result needs to compile again and give success, expired and bad-signature outcomes correctly.

After calling vMDC.VerifyMDC with the target message, the MDC message, the current DC epoch, FRequestExpirationTime and FMDCKey, the factory switches on R, a TSBDCMDCVerificationResult. The case labels are written as TSBDCMDCVerificationResult.rvrSuccess and rvrExpired. The rvr prefix belongs to TSBDCResponseVerificationResult, the type being assigned. The MDC enum probably uses an mdc prefix instead, and it may be getting its members renamed alongside this work. Either way the labels name members the MDC enum probably lacks, so the switch does not resolve.

I will point the labels at mdcSuccess and mdcExpired and leave the right-hand side alone. The response results stay rvrSuccess and rvrExpired, and the default branch still maps everything else to rvrBadSignature. I am not adding a cast or comparing integers, because that would hide any future mismatch between the two enums. I still need to check for other places that switch on or compare TSBDCMDCVerificationResult with the old names. A test should confirm that success and expired MDC results map to the matching response values and that any other result yields rvrBadSignature.